Percentage displays scattered across the UI each hard-code their own fraction-to-percent factor, alongside other magic numbers for missile speed, gacha cost and test frame time. The attack-speed readout in the character information panel should use the same shared display factor as the totem and upgrade screens, so percentages stay consistent and are tuned in one place.

In CharacterInformationPanel the speed text comes from mob.AttackSpeed times a literal 100.0f. That value is passed through GameManager.GetFormatedFloat and then given a "%" suffix. The same conversion is also written inline in the totem column bonuses and the upgrade column texts. So if the display scale ever changes, several files would drift apart. I'm replacing the literal with the shared Enums.DisplayPercentageMultiplePow, the same constant the other percentage displays are switching to. I'm not adding a helper that formats the whole string, because the sites differ: some use GetFormatedFloat, others ToString("N0"). Only the multiplier is common.

The constant must be a float-compatible 100 so the output doesn't change. For example, an attack speed of 1.0 must still read "100%". A test should check that SpdText shows the expected percent for a known mob, and that the rounding from GetFormatedFloat stays the same. The totem and upgrade files and the other magic-number replacements are changed alongside this.